When a sub-HO user's list of sub-branches does not end with an empty entry, the branch filter these checks build appears to come out malformed. The sub-brokerage check and the bulk deal report then fail or return the wrong rows. The tests also never exercise an unsupported check angle, a plain branch login, a sub-HO login on the bulk deal report, or the error text a failing query leaves behind. I want tests that pin down correct results for lists with and without the empty end, and that the error message names the source line where the query failed.

The sub-HO filter in the shared function code walks `gaSubbranchho` and appends each branch to an IN list. It closes the list only when it meets an empty entry and breaks. A list with no empty end, such as `{ "B101", "B102" }`, therefore leaves the parenthesis open and the query fails. The fix that belongs with this work closes the list with ") " in the branch where the loop finishes without meeting that empty entry. My part here is the test side for `getSubbrokeragecheck` and `getBulkdealdetails`. Both probably share this filtering pattern, though I still need to confirm they go through the same path.

For the sub-brokerage check, I avoid hard-coding the expected rows for the sub-HO case. Instead I compare angle 1 for a session whose list ends in "" with a session whose list does not. If the two produce identical CLIENT_CODE|REMARKS lines, the list's shape no longer matters, and the test does not depend on fixture rows I would have to restate. The introducer filter is a separate branch of the filter code, so I add one case for it: angle 2, `gnIntroducerfilter = 1`, and a sub-branch code of "SB1". It should give exactly "C3|INTRODUCED BY ANOTHER SUB-BROKER".

The error paths matter because a failing job leaves its text in `gcErrormessage`, and that text ends with a line number. Hard-coding a number would break whenever someone edits the source file. So I add a small `Line` helper. It reads the named repo file through `DatabaseFixture.FindRepoFile`, finds the first line containing a marker, and returns its 1-based index. The marker for the unsupported angle 4 of the check is "Fill(loTable)" in Class1.cs, and the expected tail is " Line No. : " plus that number. For the bulk deal report the marker is "Fill(poDatatable1)" in Bulkdealdetails.cs, with the tail "lineno :" plus the number. Two edge cases bother me. The helper takes the first match, so I still need to check that the marker is the first such text in each file. If the text is missing, the helper returns 0 and the assertion fails, which is loud enough. The helper needs `System` for `Array` and `System.IO` for `File`.

To force a real failure in the bulk deal report, I give a sub-HO session an empty `gaSubbranchho`. That should yield an empty IN list, which the database rejects. The test then asserts null and the line suffix. This does not depend on the unclosed-parenthesis bug, so it keeps working after the fix.

For the bulk deal happy paths I use settlements '2024001' and '2024002' with a threshold of 0.001. A branch login with `gcBranchid` and `gcBranchcode` set to B102 should see only "2024002|C3|TCS". A sub-HO login on B100 with `{ "B101", "B103" }`, a list with no empty end, should see only "2024001|C1|INFY". That one test pins both the branch filter and the fixed sub-HO closing.

Tests that compare against fixture data call `Setup()` first. The two failing-query tests skip it, because they only need the error. I still need to confirm that `Setup()` populates the tables these functions read. The sibling test class for RM message requests and birthday SMS gets the same `Line` helper and matching cases, so I keep the wording and shape consistent between the two classes.